When an ActionBlocker is created for a blocker that is missing or already completed, reading its blockerId throws a null reference, because no blocker object is held. The action should still report the blocker id it was created for, so callers such as saving or inspection keep working.

Today blockerId returns m_blocker.id directly. The setup path looks the blocker up in BlockersManager through TryGet, and when the blocker is null or already completed it returns early. The comment there says that case leaves m_blocker null on purpose, so that Run finishes at once. Any later read of blockerId then dereferences null. Making the lookup always assign m_blocker would go against the intended early exit, and it is not possible when the blocker is absent. So I keep the null m_blocker and also store entity.blockerId in a field before the lookup. The getter returns m_blocker.id when a blocker exists and the stored id otherwise.

Both values should match whenever the blocker is found, so the normal path behaves the same. Other ways of building an ActionBlocker probably need a look to confirm they all go through this setup, otherwise the stored id stays 0. A test should create the action with a missing blocker id and with a completed blocker, then check that blockerId equals the entity's id and that Run still finishes at once.